When several primary columns are registered, the count query puts them all into one COUNT as "A,B", which is not valid SQL. Counting should work with several columns, returning the number of rows where none of those columns is null.

Right now GetChamps builds one comma-joined string out of the values in _PrimaryChamps, trims the trailing comma with STRUtils.TrimSpe, and returns null when nothing was added. That string ends up inside COUNT, so two columns produce COUNT(A,B). Working only with the joined string, the count builder can't tell one column from several. So GetChamps should return a string array built from _PrimaryChamps.Values instead. It is empty, not null, when no columns were added. The array overload of CommandeSelectCount can then handle the multi-column case itself.

For more than one column, that overload turns the list into a CASE expression with an IS NOT NULL test on each column, joined by AND, and hands it to COUNT. With one column or none it keeps the old separator join. Every caller of GetChamps has to change, because the return type changes and nobody gets null anymore. I still need to find and check any code that tested for null. A test should pin down three things. With two columns the SQL should read "CASE WHEN A IS NOT NULL AND B IS NOT NULL THEN 1 END" inside COUNT. One column should stay the plain column name. The empty case should behave the way the single-string overload does with an empty join.